The verification test for a verifier who opens a product, adds and removes standards and precautions, picks care symbols and saves currently jumps straight onto the verification page and searches by UPC. That is not how a verifier reaches a product. The test should follow the real route from the start: pick the customs office, look up the control order, open its invoice, and click "verify" on the right product in the list. The test should also confirm that the page it lands on carries the control and invoice, so the whole workflow is covered.

Today the test logs in with EntraComoVerificador, opens Pagina directly, and posts imgBuscaUPC with a fixed UPC to load the product. That skips everything before the verification page: choosing the customs office, finding the control order, opening its invoice and choosing the product. So nothing checks that this route leads to the right product, or that the control and invoice reach the page. I want the test to start from where the login redirect lands and drive that route.

The controls after login sit under the master page, so their posted names carry the "ctl00$ContentPlaceHolder1$" prefix. I'll keep that prefix in a short constant so the names stay readable. The customs dropdown ctl00$ddlAduana lives outside the content placeholder and needs a postback event. Next I search control "CTL-6001" through imgBuscarControlVeficacion. The invoice grid and product grid button names depend on row indexes, so I pull them from the returned HTML with regexes instead of hardcoding them. For the invoice I take the first data row, ctl02. For the product I isolate the grdProductoControlVerificacion table and pick the single row containing ">BLU-6001<". Using Single means a missing or duplicated product fails loudly rather than silently clicking the wrong row. After clicking btnVerificar, the redirect should end with Pagina. Only then do I open the page and reuse the existing assertions.

The test should also pin down that "CTL-6001" and "FAC-6001" show up on the verification page, proving the context carried across. The later assertions on the product key, description, size and saving stay unchanged, since they now run on a page reached the real way. I'm relying on the seeded data having customs 6001, control CTL-6001 and invoice FAC-6001. I'll need to confirm that.